The two methods that read the downloaded portal list XML carry leftover local variables that do nothing. One is a counter that is incremented for every Portal element but never read. Another captures the attribute count and is then ignored. There is also a FileInfo local that is used only once for an existence check. Compiler warnings flag the unused ones, and they make a reader think the code depends on element order or attribute count when it does not. Please tidy both parsers without changing what they read or set.

Both parsing routines open dlPath with an XmlTextReader only if the file exists. They clear the resolver and loop over reader.Read(). For each Portal element they move to PORTAL_ID and assign the searchable and downloadable flags to per-site fields such as search_YouTube and load_YouTube. The first routine also assigns a date to fixDate_YouTube and the like. Before that loop, pos starts at zero, and it is incremented at the end of each Portal branch, but nothing ever reads it. attribCount takes reader.AttributeCount and is never used. The FileInfo local fi exists only to ask .Exists once.

The cleanest fix is deletion. I drop pos and its increment and drop attribCount, and I fold the existence check into a single expression on a new FileInfo. I considered File.Exists instead, which would be shorter. I'm staying with FileInfo so the check keeps exactly the same semantics it has now and the edit stays purely mechanical. I'm also not merging the two nearly identical routines, even though they clearly invite it. That is a larger refactor with its own risk, and this task is only about dead locals.

Reading AttributeCount has no side effect on the reader's position, so removing it cannot shift MoveToAttribute or ReadContentAsString. The pos increment sits after all the assignments and affects nothing. Nothing else in these methods refers to either name, so no other edits are needed. A test should feed a sample portal XML with several Portal entries through each routine. It should assert that the same search_, load_ and fixDate_ fields come out, and that a missing file still leaves them untouched.